A radio button group whose buttons are registered through AddButton, not just found as children, seems to react twice to a single click: its handler ends up attached twice. One click should activate or deactivate a button exactly once. The tests should also cover this registration path.

AttachEventHandlers walks the group's buttons and adds OnButtonClicked to each button's UIEventListener onClick. The comment I plan to add there rests on the premise that AddButton already wires that same handler. Then any later pass of AttachEventHandlers gives such a button a second subscription. With inactiveAllowed, a doubled click probably activates and then deactivates, or at least reports events twice. I will first remove OnButtonClicked and then add it in that loop. This keeps wiring idempotent without making AddButton track what is already wired. AddButton itself still needs a look to confirm how it wires buttons.

The test helper Group currently parents all three buttons under the group, so AddButton is never exercised. For the inactive-allowed group, I will create the buttons unparented and register each with AddButton. I will set AutoLayout only after that, presumably so layout runs over the registered buttons. The spacers stay children. The tests should pin down that one click on such a button logs exactly one "+i" or "-i" event.